The public toggle that limits event queue processing time is named `LimitQueueProcesing`, which is misspelled. Users configuring the manager from code or the Inspector see the typo and may look for the obvious spelling. Rename it to `LimitQueueProcessing` so the API reads correctly.

The event manager has a public bool, `LimitQueueProcesing`, defaulting to false, whose doc comment says it decides whether queue processing time is limited. Inside the loop that drains `_eventQueue` it is read twice. The first read, at the top of each iteration, compares `timeUsage` against `QueueProcessTime`. The second, after `_TriggerEvent`, adds `Time.deltaTime` to `timeUsage`. The only problem is the missing "s" in the field name. Behaviour is fine.

I am renaming the field rather than adding a correctly spelled alias property, because an alias would leave two names for one setting. Both reads in the loop must change to match. Any callers elsewhere in the project that set the old name will stop compiling and still need a look. If the field is serialized on a Unity component, values saved under the old name probably revert to false unless `FormerlySerializedAs` is added, so that is worth checking. There is no logic to test beyond confirming the project still compiles.